The insert, update and delete wrappers in the KySH business-object class each store the data-access result in a throwaway local named retu and then return it. This adds noise and mixes Boolean and bool. They should return the result directly, with no change in behaviour.

Each of the three wrappers creates a new NORLELIO.GPLX.DAL.CSDT.KySHDAL, calls InsertRecord, UpdateRecord or DeleteRecord on it, and puts the result in a local named retu before returning it. The insert method declares that local as Boolean while the other two use bool. Both are the same type, so the mismatch is only inconsistency. The local adds nothing: nothing reads it except the return, and it is not useful to inspect while debugging. Returning the call expression directly removes it and removes the mismatch.

I am keeping each call inside the existing try block so that any exception thrown by the data-access layer still reaches the same catch handler. I am not touching the catch bodies or the method signatures. I could also share a single KySHDAL instance across the methods, but that would change when instances are created, so it is out of scope here. A test only needs to confirm that each wrapper still returns whatever the DAL returns, true or false.